The shop test only buys a board with coins to spare, so nobody checks that a board can be bought with exactly its price, leaving zero. It also never checks that a player can go back to the default board after equipping another. Both are ordinary player paths, and either could break unnoticed. The shop test should cover buying with exactly enough coins and equipping the default board again after another board has been chosen.

Today CoinsBuyWhatTheyCoverAndTheRestStaysOffInRed starts with 120 coins, and buying SB_BLCKSTRP leaves 20, which puts its price at probably 100. That run never touches the boundary. An affordability check that wrongly compares with strict "greater than" would still pass. I want to start with 100 coins instead, so the buy has to succeed at exactly the price and leave Coins at 0. The header should read " 100". The yellow-dots board at x150 should still be red, since 100 does not cover it. I'd rather move the starting amount than add a second test, because the existing flow already checks the sound, the saved PlayerPrefs flag and the button states after a buy. Only the numbers need to change.

The equip part of the test checks that the shark board's Equip button turns off once it is selected, but not the reverse. After the shark is equipped, the default board's Equip button should be interactable. Once the chosen indicator has faded, which the test already waits for with its Run of 2.1 seconds, pressing "Equip_defaultSB" should switch Player.controlledSB back to the board named "defaultSB". This catches a default board that is treated as permanently equipped, or one that cannot be picked again. The test then goes on to the relaunch check, so I still need to look at what board that part expects to be saved.